The rate quote form only checks that an Origin or Destination City / State has been chosen in one narrow case: when the zip code falls into the branch that also reports it as invalid. A recognized zip with no city selected, for example after the city lookup returns nothing, passes validation silently. Whenever a zip code has been typed, the form should require a city/state and show the "City / State is required" message. An empty zip should not trigger it.

In the validation routine, the origin and destination city/state checks sit inside the same block as the "Zipcode is invalid" check. The old comment says that block is the branch for an unrecognized code. So a zip that takes the other path skips the check entirely. The check looks at whether `Picker.SelectedIndex` is below zero or the selected item string is empty, and only then adds the "City / State  is required." label. A zip that returns no cities leaves the picker empty and at a negative index. The user can therefore pass validation with a valid-looking zip and no city, which probably fails later when the quote is built.

I'll move each check out of that nested block so it runs after it, guarded only by the zip entry text being non-empty. I could instead copy the check into every branch of the zip validation, but one guard after the block is simpler and covers whatever paths exist now. The non-empty guard matters because the empty-zip case probably already has its own "required" message, and a second city error there would only be noise. The short-circuit `&&` and `||` also keep `Items[SelectedIndex]` from being indexed when nothing is selected. Origin and destination need the same treatment.

Tests should cover three cases for each side. A typed zip with no selectable city should produce the City / State message and mark the form invalid. An empty zip should not produce it. A zip with a selected city should pass this check.